Transfer-out records lose their PA effective date when saved, because the value never reaches the database row. After a new record is inserted, the same object still acts as an empty instance, so later reads or updates through it misbehave. Loading a collection can also leave the data reader open if reading throws. All three need fixing.

CopyTo maps the entity's properties onto a DataRow column by column, ending with ApplicationDate and ApproveDate, but it never writes PaEffectiveDate. So whatever the caller sets there is dropped on both insert and update. The fix is to write it into the FPAEffectiveDate column through DbUtils.GetNullValue, the same way the other nullable dates are written. That column name probably matches the table schema, but I still need to check it. In the insert path, the object builds newRow, copies into it and saves it. It never points _valueCache at that row or clears _isNullInstance. The instance therefore still looks like a null or uncached object right after a successful insert. I set both once Save returns.

In the TransferOutCollection constructor that takes a reader, Close runs only when the loop finishes normally. If GetGuid or the TransferOut constructor throws, the reader stays open. Moving Close into a finally block keeps the loop logic unchanged and guarantees cleanup. Tests should check three things: a saved record keeps its PaEffectiveDate, including a null value; an inserted instance reports that it is not null; and the reader is closed when loading throws.